On the admin photo gallery page, the header shows the gallery description as the page title and the title as the description. Also, after a new or edited gallery item saves, the form ends in the None mode instead of showing the saved item. The title and description should be the right way round, and a successful save should leave the saved item on screen in View mode, as the video gallery page does.

On a successful insert or edit, the page stores the item returned by PhotoGalleryService in SelectedDataItem. It then calls FullForm.ChangeMode(FormEditorModeEnum.None) and GetData(). SelectedDataItem already holds the saved record, so switching to View lets the user see what was stored instead of leaving the form in None. That matches what the video gallery and province pages do after a save. The null check stays as it is. When the service returns null, there is no mode change, and the form probably keeps the input so the user can try again. The header fault is a plain swap: PageDescription gets DataDictionary.PhotoGallery and PageTitle gets DataDictionary.PhotoGalleryDesc. I will swap the two values back.

A test should check four things:
- After a successful insert, the form mode is View and the list is reloaded.
- After a successful edit, the same holds.
- When the service returns null, the mode does not change.
- The rendered header uses PhotoGallery as the title and PhotoGalleryDesc as the description.